The habitat type (LRT) analysis view in the FFH monitoring evaluation still refers to the overall assessment groups by their old short names. The KBS-LRT grouping has been reorganised around explicit "Gesamtbewertung" and "Zusatzinfo" names, so the view is now out of step with it. The view must again skip the overall assessment groups when it builds its per-criterion columns. It must also fill the four fixed overall assessment columns (habitat structures, species inventory, impairments, year) from the matching groups. The analysis should then work and show the same overall ratings as before.

In ctlFFHAnalysisLRT, two places depend on the overall assessment groups of eKBSLRTGruppe. The first is an If/ElseIf chain over pDataRow("ID_KBSLRT"). Its branches are empty for rows with no ID, for the four overall groups and for group 7. The comment says these rows are left out of the dynamic columns because the fixed Gesamtbewertung columns hold them. The second place comes later. It sets FFH_Gesamtbewertung_Habitatstrukturen, _Arteninventar, _Beeinträchtigungen and _Jahr on every area row from LRTTeilflächen.Standardbewertung(Jahr, group).Bewertung_Text, whether or not criterion columns are on.

Both places use the members Gesamt, Arteninventar, Beeinträchtigungen and Habitatstrukturen. The enum is being reorganised. The LRT export now uses names such as Zusatzinfo_Begang, Zusatzinfo_Bemerkungen and Zusatzinfo_LRT_Flaeche, and the species analysis now uses Gesamtbewertung_* names on eKBSGruppe. The old short names no longer fit that scheme, so this control has to follow the rename. The mapping is clear from the column names the code already writes. Gesamt becomes Gesamtbewertung_Jahr, and the three criterion groups become Gesamtbewertung_Arteninventar, Gesamtbewertung_Beeinträchtigungen and Gesamtbewertung_Habitatstrukturen. Member names and column names then line up one to one, which also makes a mismatch easier to spot.

I could keep the old names as aliases in the enum, which would leave this file alone. I don't want that. The other consumers are moving to the new names, and two names for one group makes readers wonder whether they are different groups. A straight rename in this file keeps one vocabulary and leaves the logic as it is. Both the skip chain and the fill code stay structurally the same; only the group identifiers change.

The real risk is semantic. The member names are the only thing I am changing, but GetIDKBSLRT resolves each group to a database ID. I still need to check that each new member resolves to the same KBS-LRT record the old one did. If Gesamtbewertung_Jahr pointed to some other group, the Jahr column would show the wrong rating with no error, and that group's row would be skipped in the dynamic columns by mistake. Group 7 is still reached through CType(7, eKBSLRTGruppe). I am leaving that branch alone, but after the reorganisation I should confirm that 7 still means the group the comment intends. Rows with an ID below 1 are unaffected.

Beyond this file, any other place that uses the old eKBSLRTGruppe names has to move in the same step, or the build breaks. The shape export is also being updated to the fully qualified Assistents.DevEx.frmAssiExportFFHShape.eType, with Artdaten renamed to Arten, and this all probably belongs together. The species analysis control has a similar rename. There, the old FFHBericht_Jahr and FFHErhaltungszustand checks now both become Gesamtbewertung_Jahr, which is worth a second look, but it is outside this control.

A test should open the LRT analysis for a site and year that have overall assessments recorded. It should check that the four FFH_Gesamtbewertung columns contain the Bewertung_Text values that Standardbewertung returns for the matching groups. It should also check that no dynamic parameter column appears for any of those four groups or for group 7. A row with ID_KBSLRT below 1 should still produce no column. Comparing against output from before the rename for the same data would catch a group that silently maps to the wrong ID.